Opening feecalc5 docked in the main form's right panel is written out twice: once for Fee lines > Collect, and once in enrscr1 for Edit and Collect Dues. Likewise, filling a grid with fee lines plus their row count and total is duplicated. Each behaviour should live in one place so the screens cannot drift apart.

Today fcalc1LinkPay.btnCollect_Click sets current_screen to "Createfeecalc5", calls clearpanel12, builds a feecalc5 with TopLevel off, adds it to Eform1.SplitContainer1.Panel2, drops its border, docks it to fill and shows it. enrscr1 has a private ShowFeecalc5 that does exactly the same for "Editfeecalc5" and "CollectDues". I am moving that sequence into a Friend Shared ShowDocked(mode) on feecalc5 itself. That puts it next to the form it opens, not in either caller, and I can delete enrscr1's private copy. The order matters: current_screen has to be set before the form is constructed, because feecalc5 reads it into screenMode when it is built.

The fee-line fill is duplicated in the same way. enrscr1 loads sp_getenodues into dgdues and sums column 5. fcalc1LinkPay does the same with sp_OL_get_FeeLines into dgschol. So I am also sharing that as fcalc1LinkPay.ShowFeeLines, taking the grid and the two labels as parameters. A check should confirm that all three buttons still open the docked form in the right mode, and that the row count and "WO tax" total still come out the same.